Watching a rewarded ad from the fairy, or from the monster gold boost offer, gives the player the reward but does nothing for the ad-watching mission. So the ads achievement never fills and its gem claim can't be earned through the game's own ad flows. Each completed ad view should count toward that objective.

When a fairy ad is watched to the end, FairyManager reaches the branch that shows the collect pop-up. MonsterGoldBoostPopUp.GiveBoost records the boost ad and activates the boost. Neither path reports anything to MissionManager, so the WatchAd objective never moves. I'll call UpdateObjective(MissionManager.Objective.WatchAd, 1) in both places. In the fairy path it goes after the early return, so a cancelled or failed ad doesn't count. In the boost path it goes next to RecordGoldBoostAdWatched, so the mission and the player's own record stay in step. Putting the count inside each completion path, not at the moment the ad is requested, means only completed views are counted.

The test has to control ad outcomes. It marks the next ad at FairyManager.AD_PLACEMENT as watched, and GameTest's setup resets the ad agent so that marking can't leak into other tests. The test plays until the fairy comes, checks that it is an AdBonus fairy, taps it and accepts. It then checks that the collect button shows and that WatchAdMission.IsTargetComplete is true. Finally it opens the achievements pop-up from the menu and checks the ad row: the progress bar should be at 1 and the claim should add 10 gems. That pins the whole chain from ad to payout. A matching test for the gold boost path probably belongs with the monster tests.